LoadJobCardCreationListOpen needs access to the application's shared master data, master settings, user rights and inventory settings, the same way the other report loaders in ReportTransactionList are getting them now. Today the method does not obtain these from the application-wide globals inside its own body. That leaves it inconsistent with its sibling reports, and its later logic has no clear single source for that state.

Right now LoadJobCardCreationListOpen starts straight into its working variables (Itm, MainLoop, SubLoop, RowValues) and has no local handles on the shared services. The sibling loaders, such as loadQCStkJournalList, loadStkJournalList and LoadSalesReturn, are each getting locals bound from AppGlobals: MasterData, MasterSettings, UserRights, InventorySettings, and in some cases Configuration, QueryExecutor and DefaultInfoSettings. I want this method to follow the same pattern. The body can then reach the master lookup, master loader, software settings and inventory settings through locals taken from AppGlobals, and not depend on where those names would otherwise resolve.

I'll add only the four handles this report probably needs: a GALRAZO.MasterService, a GALRAZO.MasterConfig, a udtUserControl and a udtInventoryConfiguration. The names are gobjMasterLookup, gobjMasterLoader, gobjSoftwareSettings and gobjInventorySettings. The rest of the body stays untouched. I still need to check that no other declaration in the method already uses these names, and whether the body refers to them. A test should confirm the job-card list still loads and that its totals and decimal formatting match the current behaviour.